The WorkstationDetail form's main file is cluttered. It imports many HelpDeskBus namespaces it no longer uses, now that the form's logic lives in separate partial files. It also spells out its base class as Garrario.HelpDesk.AppTemplate.MdiDialogBoxChildTemplate, which is inconsistent with the other parts of the class. Tidy it so the declarations match and only the needed imports remain.

This file of the WorkstationDetail partial class still carries using directives for KSException, Report, CustomField, CustomFieldValue, Attachments, UserInterface, Properties and AssetsManagement. The general-details code and the layout code now sit in their own partial files, and those files import what they need themselves. So these directives are probably dead in this file. I keep Hardware, Workstation and IssueTables, which the remaining code may still touch. Whether the rest is really unused still needs a look at the whole file, and a build will tell me if I am wrong.

The base class is written fully qualified here. The new partial files write plain MdiDialogBoxChildTemplate inside the Garrario.HelpDesk.CIDiscovery.Workstation namespace, so I write it the same way. All partial declarations should name the same base. The short name has to resolve to the same template type, which I still need to confirm. The check that matters is that the project compiles and the form still opens as an MDI dialog child.